Region and phrasing enums are referenced under inconsistent member names across the communication code: UsMilitary, Domestic, NorthAmerican, US, ATC, Region.US, LeftRight.None, Frequency.Invalid. The result no longer lines up with the shared definitions. Every caller should use one canonical naming, so that US-style phraseology and "runway heading" phrasing are chosen correctly and consistently.

In this script generator, the parallel RNAV phrasing is selected only when the phraseology is Phraseology.UsMilitary. The "fly runway heading" wording depends on ReturnLeftRightFromBearing returning LeftRight.None. Other call sites use Domestic, NorthAmerican, US, ATC, and a separate Region.US for the same US/FAA concept. So the enum member names in use have drifted apart, and they no longer agree with the canonical names: Phraseology.FAA, LeftRight.Front, Frequency.None.

The fix is to rename each reference rather than add aliases. Aliases would keep several spellings alive for one meaning. Here, the RNAV branch keys on Phraseology.FAA, and the runway-heading check compares against LeftRight.Front, matching the exit-side code where Front now gives a bare "exit". Elsewhere, Frequency.Invalid becomes Frequency.None, and regional transition altitudes compare against Phraseology.FAA. Tests should check two things. First, an FAA controller emits the parallel RNAV phrasing. Second, a heading straight along the runway yields "fly runway heading", while an off-axis heading yields "fly heading" plus the degrees.